The tolerance calculations for reset time and for start/operate time are hard to follow because the current tolerance they rely on is held in a local named `tempCurrentTols`. That name reads as a temporary, plural value, when it is really one figure: the larger of the relative and absolute current tolerance. Other unclear local names in the sequencer (`trip2`, `rs`, `ZZ`, `do_show`) are being given descriptive names as well. I want these names to say what the values mean, so the timing and tolerance logic can be reviewed and maintained. Test results must not change.

In the reset-time calculation, the code picks the larger of `RelCurrentTolResetTime * Imin / 100` and `AbsCurrentTolResetTime` and stores it in `tempCurrentTols`. That value is then used four times. It shifts the current up for `TPlus`. It shifts the current down, clamped at zero, for `TMinus`. It also drives the check `Imin + tempCurrentTols <= 0.9 * Isetting`, which decides whether `TPlusDev` is computed or set to `double.MaxValue`. The start/operate branch does the same job with `RelativeCurrentTolStartAndOperate` and `AbsoluteCurrentTolStartAndOperate`. There it feeds `TPlus`, `TMinus` and the check `Imin - tempCurrentTols > 1.1 * Isetting`.

The only problem is readability. The comments around this code already talk about the upper and lower "current tolerance edge", but the variable's name does not match that wording. Someone checking the 0.9 or 1.1 thresholds has to work backwards to learn what `tempCurrentTols` holds. A plain name like `currentTolerance` lines up with the comments and with the `Rel…`/`Abs…` tolerance names it is built from. This is part of a wider cleanup in the sequencer. Elsewhere `trip2` becomes `pickupFactor`, the repetition counter `rs` becomes `repetition`, `ZZ`/`UU`/`ZZZ` get point-based names, and `do_show` becomes `expectedVoltage`.

I could remove the local and repeat the `Math.Max` expression inline, but it appears four times in the reset-time block and three times in the start/operate block, and repeating it would hurt readability. I could also pull out a helper that takes the relative and absolute tolerances and `Imin`. That would mix a structural change into a pure rename, and the two call sites use different field pairs anyway. Renaming the local, keeping `var`, and leaving it in the same place is the smallest change that fixes the real problem.

The main thing to check is name collisions. The two declarations are in separate scopes: one is in the reset-time method body, the other in the `else` block of the start/operate code. So reusing the same name in both is fine. I still need to confirm that neither enclosing method has another local called `currentTolerance`, since the compiler would reject that. I also need to confirm there is no field or property with that name that the new local would quietly hide. I'll search the file and the partial classes before settling on the name. Nothing else about the arithmetic changes. The `Math.Round(..., 3)` calls, the `Math.Abs` wrappers, the clamp to zero in the reset-time `TMinus`, and the two threshold checks stay exactly as they are.

No behaviour should change. Any comment that mentions the old name should be updated too, the way the voltage-influence file now says `pickupFactor` in its comments. I'll check for leftover references to `tempCurrentTols` so nothing dangles.

For tests, I want to fix the numeric outputs so the rename is shown to be neutral. For reset time, one test should use a test point where `Imin` plus the tolerance stays at or below `0.9 * Isetting`, and check `Tnom`, `TMinusDev` and a finite `TPlusDev`. A second test should cross that limit and check that `TPlusDev` is `double.MaxValue`. A third should use a large enough tolerance that `Imin` minus the tolerance is clamped to zero. For start/operate, one test should keep `Imin` minus the tolerance above `1.1 * Isetting`, and another should drop it to or below that limit, so both branches are covered.